The arena ranking and plunder tests check that the ranking grids, the troop heroes and the robbable heroes are filled in. They do not check that the hidden row and hero templates these lists are cloned from stay out of the panels. A stray template could survive under a panel as an extra, empty-looking entry without any test noticing. The tests should catch that.

ArenaTests already drive the RankingPanel through its three grids (sObj, jObj, zObj templates feed rows like the zGrid rows checked via RowText). The TroopScript shows a single head in gird, and the RobPanel lists RobHeroScript entries such as Zhao Yun. Each list is built by cloning a template object, probably named sObj, jObj, zObj or prefab, that sits under the panel. The checks are all positive: values, child counts, a named hero. So a template left active under its panel would not fail anything. The gird childCount of 1 probably only covers the grid's children and not a sibling template.

I want a negative check at the point where each list is known to be populated. GameObject.Find returns only active objects, so asserting it returns null for "UIRoot/RankingPanel/" plus each template name, "UIRoot/RankingPanel/TroopScript/prefab" and "UIRoot/ArenaInPanel/RobPanel/prefab" catches a template that is still visible. It does not fail on one that is correctly deactivated or removed. For the ranking panel, Assert.All over the three names keeps this to one line. Placement matters: the rob check goes after the Zhao Yun lookup, when the heroes exist and before the click navigates away. Whether the templates are actually hidden today still needs a look when I run this. No production code changes are planned here.